The messaging tests build their own copy of the e-mail log's set-up: the run-type and status parameter lists and the EmailLogHeader number series. They find statuses by code text such as 'READY'. The seed database is meant to carry these lists, so the tests end up exercising a hand-made set-up instead of what ships. They can also clash with the seeded rows. Each test should start from the seed alone and find a status by its enum value, so the tests break if the seed's lists are wrong or missing.

Today the constructor of MessagingJobTests logs in as the seed admin and then inserts nine Param rows. One is the AUTO_NUMBER row for EMAIL_LOG_HEADER, with prefix EL on RunningNo. The others are the EMAILLOG_RUN_TYPE and EMAILLOGDETAIL_RUN_TYPE entries for DOCUMENT_TEMPLATE and NOTIFICATION, plus the OUTSTANDING, READY and REJECTED detail statuses and the OUTSTANDING header status. Only after that does it add the debtor D100 and its two addresses. The assertions find the expected StatusID with a query on [Code] = 'READY' or 'REJECTED' and take Rows(0)(0). The server-side tests do the same for OUTSTANDING, WAITING and COMPLETED in ServerTests.Prepare, and their StatusID helper takes a code string.

The cause is duplication. These lists belong to the seed, and the comment I am rewriting will say so. If the seed already holds them, the inserts put a second copy of each row next to the seeded one. A code lookup that takes the first row may then pick either copy, and the code under test may resolve a different ID. If the seed lacks them, the tests pass anyway and hide the gap. I want the tests to depend on the seed so a missing or wrong list shows up as a failure.

I'll remove the insert loop and keep the debtor set-up. I'll add a small StatusID helper that takes an EnumEmailLogDetailStatus and selects the Param ID for EMAILLOGDETAIL_STATUS where NumField1 equals the enum's integer value. I'm keying on NumField1 rather than Code because the enum value is what the program itself stores and compares. The code text is only a label that the seed could spell differently. The rows I insert today call the ready member readytosend, while the new lookup uses EnumEmailLogDetailStatus.Ready, so that member's name needs checking before this compiles. The ServerTests helper gets the same enum-based signature, and its status inserts go, leaving only LIVE_MODE and the EMAIL_SETUP SMTP row.

One test needs more than a lookup swap. The test EmailLog_WritesNothingForARunTypeWithoutSetUp passes EnumEmailLogRunType.Invoice and expects CreateEmailLog to return False with no header written. That works only because my hand-made list has no INVOICE entry. The seed probably does include Invoice, and then the assertion would fail for the wrong reason. What I actually want to pin down is "a run type the list lacks". So I'll cast 99 to EnumEmailLogRunType, which no list should hold, and rename the test to say that. The detail run type can stay Invoice, since the header check fails first.

Edge cases: if the seed has no row for a status, Rows(0) throws. That is the loud failure I want, rather than a silent mismatch. Each test still gets its own database because the 004 parameter cache is keyed by database name, so seeded lists are read fresh per test. The header number series now also comes from the seed. If its prefix or length differ from EL and 6, anything asserting on RunningNo would need a look, though the tests here check subject, body, status and addresses, not the running number.

The tests should pin down a few things. A document-template log produces one line whose StatusID is the seeded Ready status, with both debtor addresses. An unknown run type writes no header. An inactive template's line ends up with the seeded Rejected status, with no addresses, and is not retried. On the server side, the Waiting and Completed lookups must resolve against seeded rows too. The new messaging server tests use the same NumField1-based lookup, so the approach stays consistent across the suites.